Renaming from the right-click menu goes wrong when the chosen file or folder path contains spaces. The context-menu command passes the path unquoted, so it reaches the program split into pieces. When another instance is already running, only the last piece is forwarded, which means a path like D:\my files\a.txt arrives as just files\a.txt. The first instance instead slices the raw command line, which only works when that line has a particular shape. Paths with spaces should arrive intact in both cases, and both cases should read the path in one consistent way.

Right now the registered command is the executable path followed by an unquoted %1. Neither part is quoted, so a target path with spaces is broken up into several entries of Environment.GetCommandLineArgs. The code has two paths. If an existing window is found, it sends Environment.GetCommandLineArgs()[Length - 1] through WM_COPYDATA, both as the bytes used to size cbData and as cds.lpData. That sends only the final fragment. If no window is found, it takes Environment.CommandLine.Substring(IndexOf("\" ") + 2). That assumes a quoted executable followed by a space. If no quote-space pair is present, IndexOf returns -1 and the substring starts at index 1, which is garbage.

The root fix is in AddFileContextMenuItem. Both command values, for the files key and the directory key, should quote the executable and %1 separately. Then Windows hands over the path as one argument, with the surrounding quotes removed by the argument parser. After that, the two readers should not each improvise. I'll add a small static helper, GetTargetPath, that joins every argument after index 0 with single spaces. Both the forwarding branch and the first-instance branch will call it.

I could simply read GetCommandLineArgs()[1] now that the quoting is correct. But menu entries registered by an older install still hold the unquoted form until someone re-registers them. Joining the arguments rebuilds the path in that case as long as it holds only single spaces, so it degrades gracefully. Runs of spaces collapse to one, which I accept. I don't want to keep the CommandLine substring approach, because it depends on how the raw line happens to look rather than on parsed arguments.

There are edge cases. With no arguments at all, Length - 1 is 0, and string.Join with a count of 0 returns an empty string, so nothing throws. On the sending side, the byte count still comes from Encoding.Default applied to the same string that goes into lpData. Both now come from GetTargetPath, so they stay consistent. The existing comments that explain the old split behaviour and the substring trick need replacing so they describe the new reading. The receiver side that handles the WM_COPYDATA message probably needs no change, because it still gets a single string tagged with dwData 100, but I should check it.

For tests, I want a path with spaces, such as "D:\a b\c d.txt", passed as one quoted argument. It should come back unchanged from GetTargetPath in both the first-instance and the forwarding scenarios. The same path passed as unquoted pieces should rejoin to the same value. Empty arguments should give an empty string. I also want to confirm that the registry command string has the form "exe" "%1".